The task-related requests (fetching the role's quest list, accepting, cancelling and submitting tasks, refreshing dailies, the experience-task list and cancel, talking to an NPC, and entering a resource dungeon) still build their message ids from the old SID message-group numbers. Incoming replies and server pushes for tasks, dialogue and PvE are now keyed by the package numbering that the server and the dispatcher use, so a request and its reply name the same feature in two different ways. Every one of these requests should be sent under the same package id that its reply is handled under. Otherwise the task screen and NPC talk cannot rely on a request reaching the right server module and its reply coming back to the right handler.

Every sender in this class follows the same pattern. It fills a protobuf request, serialises it with SysUtil.GetByteFromProtoBuf, and combines a group number with a per-message id through SysUtil.MsgIdSplice before handing the NetMsg to App.game.netMgr.SendMsg. The per-message ids come from the generated enums task.ID, dialogue.ID and pve.ID. The group numbers, though, come from SID: SID.MSG_TASK for the seven task requests, SID.MSG_DIALOGUE for DialogueNPC, and SID.MSG_RESOURCE for EnterResource.

The receiving side is being wired up in the message registry under Packages.Task, Packages.Dialogue and Packages.Pve, paired with the same task.ID, dialogue.ID and pve.ID values that these senders use. If the outgoing group stays in SID terms, the client ends up with two numbering schemes for one feature. The spliced id on a request then carries a group drawn from a different scheme than the one its reply is registered under. Whether the two schemes differ numerically for any given group still needs a look. Even where they happen to agree, leaving the senders on SID keeps a trap in place for the next renumbering. So the fix is to splice each request with the Packages value that matches its reply registration.

I considered adding a mapping from SID to Packages inside MsgIdSplice or NetMsg. I am not doing that, because the registry already speaks Packages directly. A translation layer would hide the mismatch instead of removing it, and every new sender would have to remember which enum to pass. Using Packages at each call site keeps the request and its registered handler reading identically, e.g. Packages.Task with task.ID.ID_AcceptTask on both sides. The per-message ids and the request bodies stay exactly as they are.

The one mapping that is not a simple rename is EnterResource. It was grouped under SID.MSG_RESOURCE, but the request type lives in the pve namespace, and its reply is registered under Packages.Pve. So it goes to Packages.Pve, not to some resource-specific package. DialogueNPC moves from SID.MSG_DIALOGUE to Packages.Dialogue, and all task requests move to Packages.Task. Nothing else in these methods changes. The ConnectingFrame.StartConnect calls before ExpList and EnterResource, and the Debuger.Log after EnterResource, stay as they are.

Elsewhere, the registry is being updated in step with this. It also registers the three server pushes (active, accepted and updated task) under Packages.Task with raw numbers 14, 15 and 16 rather than enum members. That is worth a later look, but it does not affect these senders. Other senders in the project that still use SID probably need the same treatment. I should also check whether SID is still referenced anywhere, before deciding whether it can go.

A test should pin down that, for each request here, the id produced by MsgIdSplice equals the key under which its reply handler is registered. That means Packages.Task with each task.ID value, Packages.Dialogue with ID_DialogueNPC, and Packages.Pve with ID_EnterResource. A round trip through the dispatcher would catch a wrong group directly. Sending AcceptTask, feeding back a reply with the same spliced id, and checking that MsgTask.ResponseAcceptTask runs does that. The same check for EnterResource guards the one case whose group name changes meaning and not just spelling.